In the special block's CreateCubeGeometry, a needless temporary copy of the ref `type` parameter is made just to pass it to the texture-coordinate lookup, along with a comment explaining it. This clutters the geometry code. The lookup should take `type` directly, with the same texture results.

Right now CreateCubeGeometry copies the ref parameter `type` into a local `tempType` and hands that to `GetTexCoordsForBlockType`, and a comment says this ensures the lookup gets the value, not the ref. In C#, passing a ref parameter as an ordinary argument already passes its current value, unless the callee declares that parameter as ref. The call site gives no `ref` keyword for that argument, so the copy changes nothing. I'll pass `type` directly and drop both the local and the comment.

The one thing to confirm is the signature of `GetTexCoordsForBlockType` in the block definitions. If its first parameter were ref, the current call wouldn't compile without `ref`, so it's probably by value. Nothing else in the method reads `tempType` past the call. A test should pin down that the texture coordinates for a given block type come out the same as before.